The terminate path of SingleControlDevice is hard to read. It casts m_DeviceObj to IRCControlRun twice and keeps the results in variables named obj1 and obj. These names say nothing about their role, so a reader has to work out which one ends the device and which one drops the event subscriptions. I want the names to show what each reference is used for, so the teardown can be reviewed quickly. What the code does at runtime, including the order of steps and which handlers get unsubscribed, must stay exactly as it is.

In the terminate method, m_DeviceObj is cast to IRCControlRun and held in obj1. If that cast succeeds, TerminateDevice is called on it. The same object is then cast a second time into obj. That reference is used to unsubscribe six handlers: SetDeviceRunState, SetDeviceReadyState, SetDeviceErrorState, SetDeviceConnectionState, DeviceNotification and LogError. Each one is removed with a newly built delegate, which works because delegate equality compares the target and the method. After that, disposal runs, and only inside this same IRCControlRun branch. The behaviour is fine. The trouble is that obj1 and obj read as interchangeable when they are not.

My fix is to rename obj1 to controlRun and obj to runEvents, so each name says what its reference is for. I could fold the two casts into one, since the second is redundant and its null check can never fail at that point. I'm not doing that here, because I want a pure rename that clearly changes nothing. Cleaning up the redundant cast can come later as its own step. I'm also not touching the disposal gap the nearby comment describes, where a driver that implements IDisposable but not IRCControlRun is never disposed. That is a separate concern.

Nothing outside this method uses these local names, so no other code needs to change. The matching tidy-ups elsewhere are also purely cosmetic. They drop a redundant uint cast on values that are already UInt32, and they inline a temporary format string. A test only needs to confirm that the device is still terminated and that every handler is still unsubscribed.